The level-select layout code in the second menu is hard to follow because its local variable names say the opposite of what they hold. The value named as a horizontal scroll size is really the vertical height of the level grid. The one named as a vertical scroll size is the width of a level cell. The one named as a y position is a horizontal margin. This keeps tripping up anyone adjusting the grid. The names should describe what each value means. Cell positions, the grid layout and scrolling must stay exactly as they are now.

The level grid is laid out in `menu2`, four cells per row. Three locals have names that do not match their use. `taille_scrollx` is built from the row count `nombre` times the scaled cell height plus the gap `nouveau_cadre_height`, minus one gap. It is compared against `screenPosition3.y`, the world y of the top of the screen. So it is a content height, not anything along x. `taille_scrolly` is set from `case_img.rect.width`, multiplied by `Menu1.scale` when that is nonzero. It is then used to advance `posx`, so it is a cell width, not a y size. `posiy` is only ever added into `posx` and into the row-wrap threshold, which makes it a left margin on the x axis. A reader sees "x" and "y" swapped everywhere, and anyone tuning spacing is likely to edit the wrong term.

There is no logic fault to fix here. The need is readability, so I want names that carry the meaning and nothing else. I'll call them `hauteur_contenu`, `largeur_case` and `marge_x`. These are French to match the rest of the file (`largeur_panel`, `nouveau_cadre_height`), and they say which axis they belong to.

I could restructure the code, for example by splitting the content-height calculation from the negative offset written into `contenu.offsetMin`, or by computing the cell width once before the loop instead of on every pass. I'm choosing not to. Any change to the arithmetic or its order risks moving cells by a fraction. The row-wrap test already depends on a 0.1 slack against float rounding, and I don't want to disturb that. So this is a pure rename. Every expression keeps the same operands in the same order.

One wrinkle remains after renaming. `hauteur_contenu` is reassigned inside the `if` to `-hauteur_contenu + screenPosition3.y`, and only then written into `offsetMin.y`. At that point it holds an offset, not a height. I'll accept that slight mismatch rather than add a second variable, because the reassignment only happens in the branch where the content exceeds the screen top, and the comment there explains it. The `Menu1.scale != 0` and `== 0` branches for both `marge_x` and `posx` need the rename too, so the scale-of-zero path reads the same way. The row count comes from `Mathf.Ceil(nombre_total_de_niveau/4)`. Whether that division truncates before rounding depends on the declared type, and that needs a separate look. It is not part of this rename.

The same kind of confusion shows up in the button placement code. `Gomme` names the world point for screen (0,0) `haut`. `option` names that same point `upperRight`, even though screen (0,0) is the lower-left corner. I'll rename both to `ancre`. In `option` I'll also fix the comment, which claims the panel lands outside the top-left. Given the negated x and the added half-height, it sits inside the bottom-right. The positioning formulas stay the same in both files.

To check this, I'd confirm the project still compiles with no leftover references to the old names. Then I'd capture the cell positions and the resulting `contenu.offsetMin` and `offsetMax` with `Menu1.scale` both zero and nonzero, and with a level count whose rows both fit and overflow the screen top. All of those values should match the previous build exactly. The wrap from the fourth cell to the next row should fall at the same index as before.